The test suites advance simulated time through `FrameLoop.Run`, and that entry point is going away. Every test that waits out an animation, countdown or timeout has to advance time through the shared test harness instead. In the payments tests, one assertion checks a tab's position by its sibling index. That check should instead ask which tab the Tabs container holds first. It should state the intent directly, that CARD is shown first when the config lists it first, so the tests still compile and keep checking the same behaviour.

The payment tests currently call `FrameLoop.Run(2.6f)` after the egg-break animation in two places, and `FrameLoop.Run(10)` before checking that the egg returns to its normal state. They rely on it to push simulated time forward. The other suites (network, gold rush, tai xiu, free gold, mini game) use the same call for their waits. Time-advancing is moving onto `Harness`, which already provides `Log`. So each call becomes `Harness.Run` with the same argument. Keeping the durations unchanged matters. Assertions like "no dialog at 1.4s, dialog at 1.6s" or "00:01 at 119.5s" are tuned to exact timings. I'm assuming `Harness.Run` advances the same frames for a given duration, and I should confirm that before trusting the timing-sensitive tests.

The tab-ordering check in the recharge test currently finds `Tabs/CARD` and asserts its `GetSiblingIndex()` is 0. That reads the order indirectly, from the child's own index. Asking the Tabs parent for `GetChild(0).name` and expecting "CARD" says exactly what the config's `list_to_show` implies: the first listed entry is the first tab. If CARD were missing, the old form would probably fail earlier, inside `Commands.Find`, while the new one gives a clear name mismatch. I could have left it alone, but while touching this file I prefer the assertion that names the expected tab.

Nothing else in this file changes. The state, dialog and gold-text assertions stay as they are. The other suites, and whatever harness code gains `Run`, change alongside this file. The egg tests should keep pinning the card reveal after 2.6s and the reset after 10s. The recharge test should pin CARD as the first tab.